A helper in the card classes builds a flipped copy of a byte array in a local called `array2`. The name says nothing about what the array holds. The variable should have a name that states its purpose, so the helper reads clearly. Its behaviour must not change.

The helper allocates a new byte array the same length as its input. For each of the first four positions it writes 1 if the input byte is 0 and 0 otherwise, then returns that array. Any positions after index 3 are left at zero. The local is called `array2`, and nothing in that name says the array is an inverted view of `array`. I'm renaming it to `inverted`. This fits the same cleanup in the other card classes, where names like `headerlength`, `RecvPci` and `Rc4Param` become `bytesRead`, `UIDCommand` and `command`.

This is purely a rename. The fixed four indexes, the zero-to-one mapping, the untouched trailing bytes and the exception handling all stay as they are. I'm not touching the fact that an input shorter than four bytes throws and lands in the catch block, because that isn't in scope here. A test should check that a four-byte input of zeros and non-zeros comes back flipped the same way as before, and that a longer input keeps zeros past index 3.